Samples created with "Aggiungi nuovo" in FrmRap when the project uses per-sample calculations (TipoCalc 2), and samples read back from the saved file, do not appear to carry their element type. Because the type probably decides the correction applied to readings, a wall sample may not get its −1 correction, and Xc, Xe, Ss, Us and Xh come out wrong. A sample should know its type however it was created or loaded.

In FrmRap's new-item handler, when Prog.TipoCalc is 2, a new ClsCampione is added straight to Prog.calcoli(TipoRap) without setting its Tipo. ApriCamp in modIO builds a ClsCampione from Prog.Bfiducia and reads the calc row for the given tipo and ID, but it also never sets Tipo on the object. The existing walls test hides this. It builds the sample by hand with Tipo = 2 and adds it to Prog.calcoli(2), so the correction is always right there. Real users only reach a sample through the button or through loading, and I think both paths leave Tipo at its default. The wall correction would then be lost. I will set Tipo from TipoRap when the sample is created and from the tipo argument in ApriCamp. Both callers already know the type, so this is more reliable than working it out later from the collection the sample sits in.

The test should go through the path a user takes. It resets FrmRap, sets TipoRap to 2, shows the form and clicks BtnNuovo. It then opens FrmCampione with TipoRap 2 and ID 1 and types the description, Mh = 10 and the readings 50, 52, 54 into the form's controls. If Tipo were missing, the corrected values would shift, so checking Xe 51.0 and Ss 1.76, plus Us and Xh at both the 95 % and 55 % levels, pins down the correction. The ApriCamp path would probably need its own save-and-reload test.